In the update check's fetch routine, the request goes through a local alias of the version URL constant. The JSON property handle is named `key` even though it holds the "windows" entry. Both make the code read worse than it should. I want the routine to be clearer, with its behaviour unchanged.

Right now FetchLatest copies VersionUrl into a local const named url, and its comment says nothing under the process's control reaches the request. The request itself sits much further down, inside the try, after the HttpClientHandler is set up. That separates the comment from the call it describes, and the alias adds nothing. I'd rather pass VersionUrl straight to GetStringAsync and move the comment down next to that call. The other option is to keep the alias and only move it closer. That still leaves an extra name whose only job is to repeat the constant.

In the same routine, the JsonElement that TryGetProperty fills for "windows" is called key. That is misleading, since it holds the value, not a key. Renaming it to windows makes the ValueKind check and the CleanVersion call read as what they are. Nothing else should change. The object check, the string check, the null return and the exception handling all stay as they are. Existing tests of FetchLatest, if there are any, should still pass: a document whose "windows" entry is a string yields its cleaned version, and a non-object root, a missing entry or a non-string entry yields null.